When I place one decoration from a stack in the home decoration bag, the stack left in the bag gets messed up. Its slot changes to the placed item's slot, and the placed item carries the stack's remaining count instead of one. Placing from a stack should leave the bag entry's slot and count correct.

When an item leaves the decoration bag, the code takes the SItemInfo from DecoBagItemDict and removes it from the dictionary. If count is above 1, it decrements count, adds that same object back under temp.slot, and also assigns it to tempBagItem. Both entries are then one instance. Per the existing comment, the placed item's slot is overwritten later, which also changes the bag entry's slot. The placed item also reports count minus one rather than a single piece.

I need the placed item to be its own instance with count 1, while the bag keeps the decremented original. SItemInfo already has Write and Read against a Packet, so I can round-trip it through a fresh Packet to make a copy without writing a separate field-by-field clone. That clone could miss a field later, and the serializer is probably already kept complete. The count == 1 path still moves the single object out whole, so it stays as is.

A test should place one piece from a stack of three. The bag entry should keep its original slot with count 2, and the placed item should have count 1. Changing the placed item's slot must leave the bag entry alone.